After an image is loaded through CentroImagenes, the file it came from stays locked, so it can't be replaced or deleted until the garbage collector happens to run. Loading should release the file immediately while still returning a usable image.

Right now the loader calls Image.FromFile(ruta), logs through Bitacora.Anotar, and returns new Bitmap(imagen). The copy is meant to free the caller from the file lock, and the comments say so. But the original Image is never disposed. Image.FromFile keeps the file open for as long as that object lives, so the lock lasts until a finalizer runs. The copy alone does not release the file. The fix is to wrap the loaded image in a using block and return the Bitmap from inside it. The copy is built before the using block disposes the source, so the returned bitmap stays valid.

Loading through a FileStream with Image.FromStream is another option. It needs the stream kept open for the bitmap's lifetime, though, so it adds complexity and leaves the existing copy approach unused. The null branch for a missing file stays as it is. A test should load an image and then delete or overwrite the file right away. That should succeed, and the returned bitmap should still be drawable with the same dimensions.